In the test text dialog, the button that applies the typed raw text is stored in a variable called close_button, even though its caption is "Update" and it updates the output. A comment exists only to warn readers that the name is wrong. The variable should be named for what the button does, so the dialog code reads clearly and nobody confuses it with the dialog's real Close button.

At present the dialog creates a Button with Text "Update", wires its Click to Updatebutton_Click, and places it in its own row between the source input and the "Rtf text recomposed" label, with ScaleHeight false. The local is named close_button, and a two-line comment tries to make up for that by saying that, despite the name, the button applies the raw text and the dialog has its own Close button. The name is simply wrong and the comment only exists because of it.

I'll rename the local to update_button, which also matches the handler name, and update its two uses: the Click subscription and the TableRow it goes into. The comment shrinks to one line stating what the button does and that Close is separate. This is a local rename, so no other file refers to it, and the caption, handler, row order and scaling stay the same. No test is needed beyond confirming the dialog still builds and that pressing Update still refreshes the outputs.